Apps that mirror the Share app follow its connection state, but they do not follow its login. If a user signs in or out in the Share app, the mirroring apps keep their own session, or stay logged out. The Share app should pass along its whole session: ticket, e-mail and server region. Mirroring apps should then log in with that session, and log out when the Share app has none. A logout should also say whether an error caused it, so the mirror reacts the same way.

Right now `ShareOnlineGetMsg(bool withTicket)` sends the connected flag and the proxy settings. It adds the ticket, its temporary flag and the e-mail only when the caller asks for them. On the receiving side, `OnSharedOnlineState` sets `ShareOnlineMirror`, calls `setConnected` when `msg.connected` is not negative, and marks `SharedOnlineStateUpdated`. It never looks at the ticket, so a mirror cannot follow the Share app's login. The server region is not sent at all, so even if the mirror used the ticket it would not know which server the user belongs to.

I'll make the message always carry the session whenever `UserInfo.CurrentTicket` is set. When `CurrentUser.ServerRegion` is present I'll add the region, serialized with `JsonMapper`. The bool parameter changes meaning to `doesErrorHappenLogout`, which goes onto the message. The receiver then treats "no ticket" as a real logout and needs to know whether it was error-driven. Any existing callers that passed `withTicket` need a look, because the argument now means something else.

On receipt, a non-empty ticket goes to `RevisionControl.CreateTicket` along with the temporary flag, the e-mail and the deserialized `ServerNode`. The region is null when absent. I pass false as the last argument, and I still need to check what it controls. An empty ticket while `CurrentUser` is set clears the user and raises `InvokeOnCurrentUserLogout` with the carried flag. If there is no ticket and no user, nothing happens, so repeated empty messages do not fire the logout again.

Tests should cover four things. A ticket plus region round-trips into a logged-in mirror with the right region. A null region leaves the mirror's region null. An empty ticket logs the mirror out once and passes the error flag through. An empty ticket with no user raises no event.